The game loop music should play during a round and keep playing smoothly across restarts instead of cutting out or starting over. The ad popup should also come up in a fresh state every time it is shown, not keep leftovers from a previous showing.

Right now, setup in this class takes SoundController.Instance and subscribes to hand hits, but never starts the "game_loop" track itself. I want the music started there with PlayNotPlaying("game_loop", true). I'm choosing that over a plain play call because a restart runs this setup again, and PlayNotPlaying is meant not to start a track that is already playing, so the music carries on without a jump. I'll note that in a comment, since the reason isn't obvious. While I'm in here I'll drop the unused usings for DG.Tweening.Core, DG.Tweening.Plugins.Options and Plugins.SoundAndVibroControl.

ShowAdPopup only activates rxPopup before subscribing with First() to a single ad result. I'll call init() on its RxPopup component right after SetActive(true). That way every showing starts from a clean state and doesn't carry anything over from the last showing. Tests should check three things: the loop plays once and isn't restarted on a replay; a second popup showing behaves like the first; and the existing outcomes still hold, where a failed or skipped ad ends the game and a finished ad refills health.